The death handlers in LevelEvent1 use single-letter names that make the boss-progression logic hard to follow. In onBossDead the parameter is just "b", and the completion screen is held in a local called "gcs". In onEnemyDead, where the argument is a plain enemy, the parameter is also "b". Readers have to work out from context what each one refers to. These names should be made self-describing so the Boss3→Boss4 handoff and the kill-progress rules read clearly. Gameplay behaviour must stay exactly the same, and no public signatures should change beyond parameter names.

Right now onBossDead(Enemy b) does several things. It clears _isInBoss and _boss. If b is a Boss3, it creates the meta Boss4 at b's truncated px/py, flashes the screen and calls SpawnBoss. Otherwise, on the first Boss4 kill, it shows the game-completed screen through a local named gcs and wires its callback to an AfterMsgCall, and any Boss4 kill sets _hasKillLastBoss. onEnemyDead(Enemy b) gates progress on _isInBoss, _readyToCreateBoss, an EnemyTreasure check and _metaBossSpawn.isMaxed. Nothing is broken. The problem is that "b" means "boss" in one method and "any enemy" in the other, which is misleading, and "gcs" is an opaque abbreviation.

I'm going with a pure rename: "boss" in onBossDead, "enemy" in onEnemyDead, and "completedScreen" for the screen local. Every use inside each method body has to change with it: the three type checks and the two coordinate reads in onBossDead, and the EnemyTreasure check in onEnemyDead. I'm leaving the expressions themselves alone, including the as-casts and the int truncation. Restructuring them, for example adding a null check on the cast result, would mix a behaviour change into a readability change.

The methods are virtual. Renaming a parameter doesn't change the signature for overriding, though I should probably look for overrides or callers that use named arguments, since those would break. The new names must not shadow or collide with existing members. There is already a field _boss, but the underscore keeps it distinct from the parameter "boss", so the `_boss = null` assignment still targets the field. No new test logic is needed. Existing coverage should simply show the same behaviour: a Boss3 kill still spawns Boss4 at the death position, the completion screen appears only once, and treasure kills still don't advance progress.